The page and menu model types are moving several members from property access to method calls: Form, DataContext, ReportMain, ListModel, ParentPage, and elsewhere PageDefinition, ProjectContext and the CurrentForm setter. Other generators are being updated to match. This container builder still reads those members as properties in its column, report, grouping and list-view code, so it no longer builds against the new model shape. Please bring this file in line with the new accessors so that the project compiles again. Generated output must stay exactly the same.

This file reads the model in several places. When it builds columns, a pick-list field is resolved through e.DataContext.tvn().vjn(...). The form-name overrides compare e.Form.Name against resource keys. Report targets iterate e.ReportMain.caye. The action column reads e.ListModel.GetTarget() and GetSelectedValues(). The group-field search in two places calls c.DataContext.tvn().vjo(...), and the report branches loop over c.ReportMain.caye. The list-view setup reads MenuItem.Form.RunAt, MenuItem.ParentPage.CurrentForm.Name and MenuItem.ListModel.GetDisplayFormat() and GetColumns(). All of these are property reads today.

The model side is changing so that these members become methods. The sibling generators already call PageDefinition().Form, ProjectContext().CurrentApp and child.Form().RunAt, and they set the current form with page.CurrentForm(form). Once the members are methods, every property-style read in this file is a compile error, and fixing them is required. The change is purely mechanical. No logic should move.

I want to keep it to a call-for-read swap at each site and nothing else. I could cache e.Form() or e.ListModel() in a local once per block, since they are now called several times in a row, for example GetTarget() twice and GetSelectedValues() twice. That would alter evaluation: if the new methods do any work or hand back a fresh object, one cached value is not the same thing as repeated calls. The other files keep repeated PageDefinition() calls inline, so matching that style is the consistent choice. Any tidying can come later.

Some spots need care. A few reads of the same members stay in property form in nearby lines. ListModelBase q = e.ListModel in the report branch is one. The null checks MenuItem.ListModel != null and MenuItem.ParentPage != null are others. Now that these members are methods, those lines probably will not compile as written, or they will not mean what they say, so I still have to look at each one against the new member shapes. The same goes for how PageDefinition is passed as a bare argument in the other files. The ParentPage check also guards the ParentPage().CurrentForm.Name read, so the guard and the read have to agree on what they test. I also leave untouched the members that do not appear to change, such as TargetType, HasTotals, ListRowCount, index, IsSortConfigured and HasGroupBy.

The surrounding comments describe behaviour that has to survive as it is. The form-name checks run after ApplyFieldColumn and overwrite Icon, Key and Labels. A selected-values source on the list model turns on HasFooter. The action column is disabled whenever the page shows totals. Only the first displayed pick list that passes vjo becomes the group field. None of these depend on property-versus-method syntax, so they should hold once the calls are rewritten. Other callers of the same model types outside this file also need the same treatment, which the rest of this sweep covers.

For testing, the main proof is that the solution compiles. Beyond that, generating a page with a report target, a pick-list group field, a sub form with RunAt equal to 1 and a parent page, and a list model that has a selected-values source and a display format should give the same columns, footer flag, binding name, summary text and footer span as before. Golden-output comparison of the generated files before and after is the most direct check that nothing shifted.